When the downloader is started from a shortcut, the working directory is not the application folder. GalveVex.exe then downloads into whatever directory is current, so the program later fails to find it where it launches it. The download should always land in the application's own folder.

Right now the exe worker calls Client.DownloadFile with the bare relative exePath as the destination. That resolves against Environment.CurrentDirectory, which is the shortcut's start-in folder and not the install folder. The code that later starts GalveVex.exe looks in AppDomain.CurrentDomain.BaseDirectory, probably, so the file and the launch disagree. I'll prefix the destination with AppDomain.CurrentDomain.BaseDirectory. That value normally ends with a separator, so plain concatenation works. Changing the current directory instead would be fragile and would affect the rest of the process. The URL part stays relative.

The existing test runs DoWork with the current directory set to webFolder and asserts the file appears there. That assertion encodes the bug. I'll change it to expect the served bytes at BaseDirectory + "GalveVex.exe". I'll delete that file first so a stale copy can't pass the test. I'll also update the RunStep summary: the current directory now only simulates a shortcut start and no longer says where the download goes. The test should still check that errorconsole stays empty.